Sending logs freezes the application window until the upload finishes, even though it is started from a background worker. The UI should stay responsive while logs are zipped and uploaded. Result handling and the completion dialogs should behave exactly as they do today.

Today BgSendLogs_DoWork wraps everything in cUIThread.UIThread with Application.Current.Dispatcher. That means the worker thread just marshals uploadLogs() onto the UI thread and waits for it. The background worker gives no benefit, and the window hangs for the whole zip and upload. As far as I can tell, uploadLogs touches no window. The only UI work, the dialogs, probably happens in the completed handler, which the BackgroundWorker already raises on the UI thread. So I can call uploadLogs() directly in DoWork and drop the dispatcher wrapper. That is simpler than splitting the work into dispatched pieces.

The try/catch stays as it is. An exception is logged through oLogWriterNew.LogException and e.Result is left unset, so the completed handler sees the same outcome as before. I still need to confirm that uploadLogs, and whatever it calls, never reads or writes WPF objects or dispatcher-bound state. If it does, that call would now throw a cross-thread exception, and the catch would swallow it and only log it. A test should check that DoWork finishes while the UI thread is still free to process messages. It should also check that e.Result carries the upload result when the upload succeeds, and stays unset when it throws.